The performance code no longer builds against the current shared calculation library. It still calls the old `Mathematics` helper for error fractions and tolerance checks. It enumerates refrigeration system ids through a `.List` member. It builds the condenser's entering refrigerant point with an input option name that no longer fits the library's API. I want this file brought up to date with the library so the solution compiles again. Balance-point setup, fan/coil balancing and condenser stream initialisation must give the same results as before, because these routines feed every system balance run.

Today `InitializeFirstGuess` walks `RefrigerationSystemIds.List` and creates one iteration record for each system id that at least one compressor is tagged to. The fan/coil balance routine uses `Mathematics.ErrorFraction` and `Mathematics.WithinTolerance`. The condenser setup splits discharge mass flow evenly across the circuits tagged to a system and builds a `FluidStreamPoint` with `FluidPointInputOption.Temperature`. That call passes two state values: the discharge temperature and `system.SCT_F`. The shared library has been reorganised, so all three usages are now out of step with it, and other performance files need the same kind of fix.

The math helpers now live under `Calculation.Math.MathFunctions`. I will write out the full qualified name at each call site rather than add a using alias. A bare `Math` alias next to `System.Math` would be confusing, and the fan file only aliases `DataPoint`. In the fan/coil routine the logic stays as it is. `ErrorFraction` still compares the outdoor heat exchanger pressure drop to the fan static pressure. When there is a fan, balance still means both the airflow and the static pressure agree within `tol`, joined with a non-short-circuiting `&`. Without a fan, the error fraction stays 0 and only the airflow is checked against `bank.Airflow_acfm`. I only need to make sure the new `WithinTolerance` keeps the argument order and tolerance meaning the old one had. The comment says 0.0002, and that value should still hold.

For the system ids, `RefrigerationSystemIds` can now be enumerated directly, so I iterate it and reword the comment to drop `.List`. The order of balance points matters: downstream code probably matches iteration records to systems by position as well as by id. So I still need to confirm that the enumeration yields ids in the same order the old list did.

The condenser inlet option is the one spot where a rename could quietly change physics. The constructor gets a temperature and a saturation temperature. `TemperatureAndSaturationTemperature` names exactly that pairing, so it should be the same state definition: superheated discharge gas at the condensing saturation. I still need to check that the library reads the two positional values in that order. If they were swapped, the entering enthalpy would be wrong without any error. This is the same kind of API cleanup as the other files, where the fluid type now names the refrigerant (`R410A`) and named arguments were dropped or renamed to match new parameter names.

Edge cases are unchanged. A system id with no compressors still gets no balance point. The condenser split still divides by `circuitCount`, as before. A zero `circuitCount` behaves however it already does, and I am not changing that.

Tests should cover a few things. First, `InitializeFirstGuess` with compressors on a subset of systems, checking both the count and the order of the returned records. Second, the fan and no-fan branches of the balance check, with values just inside and just outside `tol`, checking `IsBalanced` and `ErrorFraction`. Third, a condenser inlet built from a known discharge point, checking that the entering stream has the discharge temperature, the SCT saturation and one circuit's share of the mass flow. With 3 circuits and 3000 lb/h, that is 1000 lb/h per circuit.